The export endpoint builds its .xls file name from the caller's sheet number. When that sheet number contains folder separators or parent-folder parts, the file lands outside the ExportFiles folder, or the write fails. Exports should always be written into that folder.

Today exportFileName is sheetNo.Trim() plus an underscore and a timestamp. It is then joined to strRootPath with a backslash to give filePath, and joined to "ExportFiles/" to give fileDownPath. Because sheetNo goes in as-is, any "\" or "/" or ".." inside it becomes part of the path. I want only the last part of the sheet number to reach the file name. Path.GetFileName on the trimmed value does that, and it is simpler than writing my own list of characters to strip or reject. Since fileDownPath reuses exportFileName, the file on disk and the download link stay matched without further edits.

There are edge cases. A sheet number that ends in a separator gives an empty name, so the file becomes just "_timestamp.xls". Whether Path.GetFileName throws on characters that are not valid in paths depends on the runtime, and that still needs a look. A test should check that a sheet number like "..\\x" or "a/b" produces a file directly under strRootPath named "x_…" or "b_…", and that fileDownPath matches.